A technician who starts an activity from the Tempi screen and then opens today in the Calendario view should be able to tap that still-running activity, edit it, add a note and save it. This path, editing an entry that has no end time yet, has no test today, so a regression there could go unnoticed. We want an end-to-end check that the note sticks on the open entry.

The UI tests in this class drive a simulated handset: log in, open the menu, tap screens, wait for text and check the shared `store`. Nothing covers an open time entry, one whose `End` is still null. An edit form might reasonably assume an end time is present and fail or refuse to save for such an entry. I want a test that walks the whole user path rather than unit-testing the form, because the risk lies in how the calendar row, the editor and the store fit together. The test logs in as "tecnico", starts "Formazione" from the search, waits for "Termina", then switches to Calendario and taps today's day number through the existing `Number` helper. It opens the Formazione row, types into "Note:" and taps SALVA.

First I clear T01's entries for today from `store` so that leftovers from earlier tests can't add extra rows or make `Single` ambiguous. The assertions should check that the SALVA screen goes away, using `Gone`, and that exactly one T01 entry with a null `End` now carries the note "Corso sicurezza". That also confirms that saving leaves the entry open and does not close it. Store access stays under `lock (store)`, the same as in the other tests.